Two comments in this module start with bare issue numbers: #791 above the CAN scan-direction check and #399 above the Plus-button workaround. These refer to an external tracker and mean nothing to someone reading the source. The comments should keep their explanations and lose the dangling references, so they read on their own.

Two comments start with tracker tags. The first, "#791 there may be CAN mode restrictions for the scan direction", sits above the reads of CanDoChangeOnIdleOrPrepare and CanDoSeqLineByLine. The second, "#399 Sporadisch wird bei mehreren Plus-Btn-Klicks…", explains why ty.Button.Enabled is set to false in the Plus branch. A reader of the code can't resolve those numbers, and the rest of each comment already says what matters. I'll drop only the prefixes and leave the wording after them as it is, including the German text. Translating it or rewording the "does not help" workaround note would be a separate cleanup, and this change should stay minimal.

This touches comments only, so runtime behaviour doesn't change and nothing needs a test. It's still worth a quick search of the project for other "#NNN" comment prefixes so the style ends up consistent, but I won't change other files here.